The drop-probability fields in GiftDropManager are misspelled "Change" where "Chance" is meant, which makes the code harder to read and search. The tests set these fields by name through reflection. So the fields should be spelled correctly, and the tests should keep pointing at the right fields.

GiftDropManager keeps two private floats, _dropChangeOutOf1 and _goldChangeOutOf1. They are the per-roll probabilities of a drop and of that drop being golden. Start scales each one once by a SettingsDaddy scale, and the drop loop compares Random.value against them. The names read as "change", which is misleading for a probability. I'm renaming both to _dropChanceOutOf1 and _goldChanceOutOf1 everywhere they appear: the declarations, the scaling in Start, and the comparisons in the loop.

The catch is the tests. Player.Set is handed the field name as a string, so the compiler won't flag a stale name. The Drops() helper and the golden-drops test both have to be updated to the new spellings, or they would fail or stop forcing the chances to 1. I'll also probably search the project for any other string uses of the old names. The existing test that asserts golden gifts appear and regular gifts stay at zero is what pins this down.